Job data loaded from .pba/.xpba files (the PBA object with its codeplug data, blocks, file sets, firmware images and language packs) can't be written to the encrypted binary cache files we keep for other objects. Binary serialization stops with an error as soon as it meets one of these types. We need a whole job to round-trip through the encrypted cache and come back intact, so the service and the programs can share it without re-parsing the source file. Reading and writing .pba files as XML must not change.

PbaObject is built for XmlSerializer, with [XmlRoot("Pba")], XmlArrayItem hints for the RadioImage/AstroMemoryImage list and plain public auto-properties. XmlSerializer doesn't need [Serializable], so nothing marks these classes. The encrypted-file path in SerializationHelper uses BinaryFormatter, which needs every type in the object graph to carry [Serializable]. One unmarked nested type is enough to make the whole save fail. That graph runs through CodeplugData, DataPartition, DataBlock, DataBlockItem, UpdateData, FileSet and FileItem in this file. It also reaches RadioImage and its subclass AstroMemoryImage, the language pack classes including FilePackInfo, and the Ish types (IshHeader, IshItem, IshItemCollection).

I could serialize to XML first and encrypt the text instead. But the helper's cache path is already binary, and adding [Serializable] doesn't change XmlSerializer output, so the .pba format stays as it is. DataContract serialization would behave differently once the attribute is on, so any existing use of it with these types probably needs a look. Derived classes need their own attribute because it isn't inherited. Any file that lacks a using System needs one.

BinaryFormatter serializes fields, not properties, so auto-property backing fields and the private list inside IshItemCollection are included. The KeyValuePair entries in that list serialize fine. Any field holding a stream, delegate or other non-serializable type would still fail, so I'll check each class's fields. A test should fill a PbaObject completely, including an AstroMemoryImage, FileItem data bytes and Ish items. It should round-trip the object through ObjectToEncryptedFile and EncryptedFileToObject and compare the result field by field. It should also confirm that XML output is byte-identical to what it was before.